If I start a reschedule in the scheduler form and nothing is selected in the products tree when I pick the new cell, the reschedule fails instead of moving the booking. With no product chosen, the booking should move to the right-clicked cell and keep its own product. Picking a different product should still change the product as it does now.

In the reschedule handler, SelectedTreeProduct() returns the product chosen in the tree. The code then reads prod.Fk_Product three times: to compare against _bookingToReschedule.Fk_Product for productChanged, to pass into ValidateBookingChange, and to set Fk_Product on the BookingSaveTest. When the tree selection is empty, SelectedTreeProduct probably returns null, so the first of these dereferences throws before validation or saving can happen. I won't require a selection. The intended meaning of an empty tree is "keep the booking's product", so I make each use null-aware. productChanged becomes false when prod is null. The BookingSaveTest falls back to _bookingToReschedule.Fk_Product.

For ValidateBookingChange I pass 0 when there is no selection. That matches the existing convention where 0 stands for "not set", as with newDirector and newResource. I still need to check that ValidateBookingChange reads 0 as "no change" and does not treat it as an invalid product. The existing test, which right-clicks Jo's 10:30 cell, should become a theory that runs both with a product selected and with ProductsTree.Selection cleared after choosing Reschedule. In both cases the booking must land at 10:30 and not 10:40.